The base class for our property-change-notifying objects only accepts property names as strings. That means either relying on caller-member-name defaults or passing literal strings, and those drift silently when a property is renamed. Derived classes should be able to name the property with a lambda such as () => Property, both when raising change notifications and when setting a backing field, so that renames are caught by the compiler.

Today the class has an OnPropertyChanged(string) that invokes PropertyChanged, and a SetProperty(ref field, value, propertyName) that assigns the field, raises OnPropertyChanged and returns true. Everything goes through a string name. That works from inside the property's own setter, but it is fragile when one property notifies about another, such as a computed property. I plan to add overloads that take an Expression<Func<T>>, read the member name off the body, and pass it to the existing string-based methods. The existing methods keep their behaviour, and there is no duplicated logic. This needs a using for System.Linq.Expressions.

I cast the body straight to MemberExpression. That is fine for () => Property, but a lambda that is not a member access would throw InvalidCastException. I accept that for now, since callers should always pass a plain property access. Tests should check that the lambda overloads raise PropertyChanged with the correct name, and that SetProperty still returns the same value as the string overload for both changed and unchanged values.